The project list items have been reworked: each one is now opened through a named open button instead of a click on the whole cloned item. The space editor's AR marker test still clicks "ProjectItem(Clone)". It needs to open projects the way users now do, so the test covers the real path again.

After the test saves a marker media, enables AR in the project settings and validates, it opens the project by clicking "ProjectItem(Clone)". The project list entry has changed. Other tests now find it as "OpenBtn: button \"Visite\"", with Img and Publish children, so the clickable element is probably the OpenBtn child rather than the root clone. A click on the clone root may no longer open anything, and the later UpdateBtn/SelectBtn steps would then stall or fail.

The fix is to click "OpenBtn", the same target the SpaceJobsTests open flow now uses. I could try a path like "ProjectItem(Clone)/OpenBtn", but the harness resolves plain names elsewhere and there is one project in this list, so a plain name is enough. The Idle calls before and after stay the same. The test still has to pin down that opening the project and ticking GeneralPanel/IsRa shows the "Veuillez sélectionner un marqueur" prompt.